The online track sheet for device 035 needs to read each device parameter's list, its judged return type and its name, and to know whether the value is numeric. Today these stay private to the parameter class. Without them the sheet cannot label parameters or format their values.

Each parameter object keeps its list (a GarraTix.DevPrmsType), its judged returnType and its name in private fields. Nothing outside the class can read them, so the track sheet for 035 has no way to group, label or format values. I plan to expose three read-only properties, ParameterType, JudgedReturnType and Name. They are just getters over the existing fields, and I don't change the fields themselves. Every one gets Newtonsoft.Json.JsonIgnore. The class is probably serialized, and these properties shouldn't turn into duplicate keys in the JSON it writes.

I also want a single IsNumericType check, so the sheet doesn't repeat the type list. It covers Single, Float, Double, Int32, UInt32, Int16, UInt16, Byte, SByte and Int64. UInt64 is left out, and I need to check whether GarraTix.ReturnType even has that member. Strings, booleans and any other return types are non-numeric. A test should pin this down for each enum value, and it should confirm that serialized output doesn't change. The track sheet code then has to be updated to use these properties.